When a workspace is opened again, objects bookmarked in its saved session do not show as bookmarked. The object tree and the command palette treat them as unbookmarked until the user bookmarks them again. Saved bookmarks should come back onto their objects when the workspace opens.

Today the session file stores bookmarks as NavigationPath values, and Context.GetBookmarks can read them back. Nothing turns those paths into the object symbols whose references carry IsBookmarked, so after a reopen every object reference starts unbookmarked. The palette also builds its bookmarked set as an empty HashSet. I want one helper on WorkspaceMetadata that takes a WorkspaceSymbolIndex and the bookmark paths and gives back the set of object symbols. It keeps only the paths that have a TryObjectReference, and of those only the ones that TryContextFreeObjectSymbol resolves. A bookmark on something other than an object, or on an object that is no longer in the index, is simply dropped rather than treated as an error.

Keeping this as a pure function makes it testable without the UI. PrismService can call it after opening a workspace. It gets the paths through a new async manager call, which first saves pending changes and then reloads the session, and it sets IsBookmarked on each matching reference. The palette can then read IsBookmarked from the references and stop using its empty set. The test should bookmark an object the way the object tree's Bookmark stores it, save the root and the session, load them into a fresh context, and check that exactly that object comes back.